The hardwired descriptor classes for System.Array methods have a noise problem. Every void-returning method, such as CopyTo, Reverse and the Sort overloads, ends its Invoke override by returning `(DynValue)DynValue.Void`. That cast is redundant, because DynValue.Void is already a DynValue. It clutters the code and makes readers wonder whether some conversion is meant. I want these returns to be plain, with the same behaviour: void calls still hand back DynValue.Void. The related property-setter code has the same kind of needless cast, so it should get the same tidy-up for consistency.

Each nested descriptor for the void-returning System.Array members follows the same pattern. Its Invoke override takes Script, obj, pars and argscount, casts the arguments, and calls the framework method. This covers CopyTo with an int or long index, Reverse on the whole array or a range, and the various Sort overloads with keys arrays, ranges and an IComparer. It then returns `(DynValue)DynValue.Void`. A comment in the CopyTo case explains the return: a void call has nothing to pass back, so DynValue.Void is returned and every Invoke in the class yields an object.

The problem is only the cast. DynValue.Void is already typed DynValue, and Invoke is declared to return object. Casting a DynValue to DynValue does nothing at compile time or at run time. The value is still a reference to the same shared Void instance, and it is then implicitly widened to object. The cast therefore adds no meaning and hints at a conversion that does not exist. A similar redundant cast sits in a property setter elsewhere, where the assigned value is cast to Object before going into an object-typed property. I'll drop that one too, so the generated style is consistent.

The simplest fix is to write `return DynValue.Void;` directly. I could instead change Invoke's return type to DynValue. That would ripple into the base descriptor contract and every other override that returns real values, which is far beyond the scope of a cleanup. I could also return null for void calls, but that would change what callers receive, and the comment explicitly says DynValue.Void is the intended result. So I keep the returned instance and only remove the cast.

There are few edge cases. Because the cast is an identity reference conversion, no user-defined conversion operator on DynValue can be involved. A DynValue-to-DynValue cast never triggers one, so removing it cannot change behaviour. Overload resolution for the Array calls is untouched, since the argument casts stay exactly as they are. The int versus long CopyTo overloads still pick the same framework method.

For testing, existing coverage of these hardwired members should keep passing unchanged. A useful check is that calling Sort, Reverse or CopyTo through the descriptors from a script still mutates the array as expected and yields DynValue.Void. Whatever the script sees as the call's result should stay the same, probably an empty return. The project should also still compile without new warnings in these descriptor files. If these classes are produced by a code generator, the generator's template probably emits the cast and needs the same adjustment, or the cast will come back on regeneration. That still needs a look.